Planets cannot be set up properly right now. A new planet has no sensible defaults: no type, owner, radius, mass or star link. Level loading also cannot assign a planet's habitability or its star. On the new galaxy map, an unowned planet should show at a glance how hard it is to live on, rather than looking like any other object.

Today Planet has no constructor of its own. Its fields, such as ownerGod, planetStar, battleTimer and the docked and attack list heads, start at whatever the defaults happen to be. HabitableLevel and PlanetStar are read-only, so whatever builds a galaxy cannot fill them in. I'll add a constructor that sets the type to Planet, sets Flag_LookAt and fixes the planet in place. It gives the planet a radius and mass of 5, sets ownerGod to -1 for no owner, starts the battle timer at BATTLE_STEP_TIME and wraps a null in a fresh ObjectLink. I'll also add setters on both properties, which is simpler than a large constructor signature.

For the map, GalaxyMap calls GetMapColor on every heavy object except space-time waves. Owned planets should keep the base colour, which is probably tied to the god's colour. Free planets get a grey of 230 minus 50 times habitableLevel, so harder worlds show darker. That shade goes negative once habitableLevel is above 4. The Color int constructor probably clamps it, but that needs checking. A test should cover owned versus free planets and levels 0 through 4.